Several local variables in the disk scan and folder tree code of the UndoIt form carry names that say nothing about their purpose. One is a bare single letter, one is a generic number, and one is a misspelled plural. Someone reading the start-scan handler, the viewer layout routine or the folder expansion handler has to reconstruct what each one holds. Sibling forms in the project have the same problem with their own names for the same counter. The wanted outcome is descriptive, consistent names across these forms, with no change in what the code does.

In the start-scan path, the code counts the nodes in diskTree that are not checked, keeping the count in a variable called p. It then sets progressBar1.Maximum to 10000 times the number of checked disks. AddDeletedFileViewer stores the 12-pixel inset in num and uses it for the viewer's Top, its Left, and to shrink Width and Height by twice that amount. The folder expansion code keeps the result of Directory.GetDirectories in directoriess. It uses that only to decide whether to add the "temp" placeholder child. The loop variable k in the disk count is just as opaque. None of these names matches the comments next to them, and those comments already speak of margins, unchecked disks and deeper levels.

My plan is a pure rename. p becomes uncheckedCount, k becomes node, num becomes margin, and directoriess becomes subdirectories. I am choosing uncheckedCount on purpose, because the other forms compute the same value under the names count1 and enableCout. Giving all three the same name makes the parallel logic easy to compare. The counter stays a counter. Inverting it into a checked count would read better, but it would also change the Maximum expression and risk a subtle difference, and that is outside a rename. I also leave the `!(node.Checked==true)` test as it is for the same reason. In the other form, the catch variable q becomes ex.

Scope needs care. The name node already appears in the expansion handler, where it holds the new TreeNode. The disk-count foreach sits in a different method, the start-scan handler, so reusing node as its loop variable should not clash. The compiler will confirm that. Every use of each renamed local must move with it. That means both Width and Height for margin, and both the assignment and the Length check for subdirectories.

No behaviour should change, so a test should pin the existing results. With three disks and one unchecked, Maximum is 20000. With none checked, it is 0. The viewer starts at 12,12 with Panel2's size minus 24 in each dimension. A folder with readable subfolders gets exactly one "temp" child, and an unreadable one gets none.